In the AR script's Update, the raycast result for a left click is stored in a variable called removeHit. Nothing gets removed there. The same hit is checked against the House, Bun, Pineapple and Pudding tags to start animations and effects, so the name gives the wrong idea of what the code does. Please rename it so it describes a generic mouse-click hit. Behaviour must stay exactly as it is. This is part of a wider pass to replace misleading or unclear variable names across the project's scripts.

Update builds a ray from the main camera through Input.mousePosition. On a left-button press it raycasts into a RaycastHit named removeHit, draws a red debug line to the hit transform and logs its name. It then runs independent tag checks against the hit. House is gated by isDoHouse and followed by the WaitToNextTouch coroutine. Bun, Pineapple and Pudding each trigger "Dance" on their animators unless that state is already playing. None of these branches removes anything, so the name probably comes from an earlier use or was copied from elsewhere, and it misleads anyone reading the handler.

I'll rename it to mouseHit. That matches the mouseRay it comes from, and it stays neutral because the same hit serves several different reactions. I considered splitting the tag checks into per-object handler methods. That goes beyond a naming fix and would risk changing the order and independence of the checks, so I'm leaving the structure alone. It's a local variable, so every use of it sits inside Update: the out parameter, the DrawLine and Log calls, and each tag comparison. All of them have to change together or the script won't compile.

The Player script gets the same kind of cleanup in this pass: its unclear fkGo field becomes heldMoveX, with no logic touched. Nothing here changes behaviour, so there's no new test to write. A quick check in the editor should confirm that clicking each tagged object still fires the same animations and that the house cooldown still holds.